The skill editor misbehaves outside Windows. Role names read from the role image folder come back as whole paths when the separator is '/'. Its music cache is also private to the editor and not shared. Role names should list correctly on every platform, and audio clips should come from one shared cache.

GetRoleNames lists the directories under RoleImageDirectory and keeps the part after the last backslash. On macOS or Linux, Directory.GetDirectories returns paths joined with '/'. LastIndexOf('\\') then yields -1, Substring(0) returns the full path, and the role dropdown fills with absolute paths. I will cut at the last occurrence of either separator using LastIndexOfAny with both characters. I prefer that to Path.GetFileName because it keeps the current behaviour exactly on Windows while fixing the other platforms. The PivotEditor is moving to forward slashes for the same reason.

MusicDic is a private dictionary created by SkillEditor. The new AudioManager singleton exposes a MusicDic of its own. I will make SkillEditor's field an expression-bodied property that reads AudioManager.Instance.MusicDic, so all callers inside the editor share one cache. AudioManager creates a GameObject when it is first accessed, so I should check where MusicDic is first touched. A test should create role folders, then check that GetRoleNames returns bare folder names. It should also check that a clip loaded through the editor shows up in AudioManager.Instance.MusicDic.